When the service pushes new event logs to a client such as the admin client, they are announced in the GUI but never stored in the client's own database. Every other pushed change is saved locally, with its event logs left to the service. For a pushed batch of event logs, though, the logs are the change itself, so skipping them means the client's local event history quietly misses entries that the service reported. Pushed event logs should be kept in the local database and still announced, so the client's history stays complete and matches what was shown.

Every callback in this class sends its updater through one private Apply method. If the serial number is for this device, Apply calls ManageUpdate on the updater with a fresh LogInfo, the event manager, and a hard-coded false as the last argument. That false is what tells the updater not to write event logs. For device, location, pocket and the other entity updates this is right, because the comment says those event logs belong to the service and the client only mirrors the entity change. EventLogsAdded uses the same path, though. For EventLogGuiUpdater, not saving event logs probably means nothing reaches the local EventLog table at all, and only the announcement gets through.

I don't want to change the default, because that would start duplicating the service's logs for every other kind of update. I also don't want a special-case check inside Apply on the updater's type. The smallest clear fix is an optional boolean on Apply that defaults to false and is passed straight to ManageUpdate. Only EventLogsAdded passes true. That keeps every other callback's behaviour identical and puts the exception where the meaning lives. I'll extend the comment above Apply to say that pushed event logs are the exception because they are the change itself. The try/catch and the IsForThisDevice guard stay the same, so logs meant for another serial number are still ignored. It's worth checking that EventLogGuiUpdater really does write and announce when the flag is true, without doing either twice.

A test should use an admin-client rig to push one event log through EventLogsAdded. It should then assert that exactly one matching row is in EventLog, and that EventUpdateEvent announced that same log, so both the saving and the announcing are covered.